In the alliance friend list, rows are pooled and reused. When a row that showed a player with a source is reused for a player whose fromWhere is None, it still shows the previous player's alliance rank. That wrong rank should not appear. Such players should show no rank text.

In the item's refresh, mLabDesc.text is set to AlliancePosition(mFriendData.AllianceStatus) only when mFriendData.fromWhere is not eFromWhere.None. There is no other branch, so for a None player the label is never touched. Because ScrollItem rows are recycled, the label still holds whatever rank the earlier occupant of the row had. The comment above the branch even admits this ("the label keeps the last value of the pooled row"). The name label and the head icon are both set on every refresh, so only the description goes stale.

The smallest fix is an else branch that sets mLabDesc.text to string.Empty, and the comment should be reworded to match. I could instead hide the label's GameObject, but then every path would have to turn it back on, and I don't know what else touches that object. Clearing the text keeps the layout unchanged. A test should take a row that first shows a ranked player, refresh it with a None player, and check that mLabDesc is empty. It should then refresh the same row with a ranked player again and check that the rank shows.